Several wrapper classes in the BrimerelFisher.Foundation.Lap namespace do not free their native record when callers dispose them explicitly. The record is released only when the garbage collector finalizes the object, so code that carefully calls Dispose, or wraps the object in a using block, still holds native memory until a GC happens. Explicit disposal should release the native record right away, just as finalization does.

In each affected class, the protected virtual Dispose(bool disposing) calls __DeleteCore only when disposing is false, which is the finalizer path. When disposing is true, coming from the public Dispose(), it does nothing, so the native record lives on until finalization. The public Dispose() exists precisely to release resources deterministically, so the condition is backwards for this purpose. I don't know why the guard was written that way.

I plan to drop the guard and call __DeleteCore unconditionally, so both paths release the record. The disposing flag normally separates cleanup of managed members from unmanaged cleanup, but here __DeleteCore only deals with the native record, which has to go on either path. Flipping the condition would just move the leak to the finalizer path. The same pattern appears in several classes in this file, and each needs the same fix. Other files may share it too and are worth checking.

The real risk is double release. If public Dispose() does not suppress finalization, or __DeleteCore does not null or flag the pointer after deleting, the finalizer would run __DeleteCore a second time on a freed record. Before relying on this, I need to confirm that __DeleteCore is idempotent and that Dispose() calls GC.SuppressFinalize. A test should check that calling Dispose frees the native record immediately, and that a second Dispose call, or a later finalization, neither faults nor frees the record twice.